The character test that fires at a standing enemy breaks depending on where the round spawns the player. It assumes the enemy stands to the left and that the player moves left. It should work from either spawn point and still confirm that the shot kills the enemy and that the character ends up an Archer.

Right now the test always places the enemy with StandingEnemy(-3) and asserts that the player ends more than 2 units left of x. That only holds when the muffin lies to the right of the player. The comment I am adding says the player turns away from the muffin, and the muffin would change his character. The fixture now pins the player to the right-hand spawn point, gc.playerSpawnPositions[1], whichever one the round picked. Even so, the muffin's position relative to him probably still varies, so I should not hard-code a direction.

I will compute side from ActiveMuffin's x against the player's x. When side is positive, I face him right with a single step of RightArrow. Then I spawn the enemy at 3 * side and assert that the displacement times side is greater than 2. The test should still pin down that the enemy dies and that the character becomes an Archer after 300 frames.